When the asynchronous store-plan removal fails or is cancelled, the completion handler still reads the web service's result. That read throws, and an empty catch swallows it, so the active task for that log entry never changes state and stays stuck. The task should be updated even when the call fails.

Today the code subscribes bo_StorePlanRemoveCompleted to StorePlanRemoveCompleted and starts StorePlanRemoveAsync, passing IDLog as the user state. The handler calls ChangeActiveTaskState(e.Result). For generated async event args, reading Result when Error is set or Cancelled is true probably throws. The bare catch then hides it, and the task tied to IDLog is never updated. Besides e.UserState, the handler has no other way to know which log entry the call belonged to. I could read e.UserState and cast it, but capturing IDLog in a lambda at the subscription site is simpler and keeps the type as Guid.

So I'll change the handler to take the log ID and the event args. It will use e.Result only when there is no error and no cancellation, and otherwise fall back to the captured ID. I still need to check what ChangeActiveTaskState does when handed the ID after a failure, for example whether it marks the task done or failed. A test should make the service fault and confirm that the task for that IDLog still changes state, and that a successful call still uses e.Result.